The automated suite for the desktop controls covers the chart and its saved layout, the lookup dialog, the options dialog and ThreadHandler. It has nothing for the stock picks dialog or the cards it shows. A regression there would go unnoticed: duplicated cards, a wrong rating or risk label, a short pick showing its long-side risk, or an Analyze button or symbol link that does nothing. I want the picks dialog and both kinds of pick card covered, from the data they are given to the analyze request they raise.

The controls tests reach private members through UiHelper.GetMember and pump the message loop with UiHelper.Pump. I can use the same approach for InvestmentDialog, InvestmentDetail and InvestmentDetailEx. The class summary lists what the suite covers, so it should also name the picks dialog and its cards.

Each test needs picks to show, so I'll write a small private helper that builds a StockData.DataGroup for a given symbol and trade type. It fills in ProfileData with the fields the cards probably read: name, type name, price, projected return and profit, overall rating, risk rating and short risk rating. It also sets both PickTradeType and the TradeType string. I'll give the long risk (20) and the short risk (80) very different values, so a card that picks the wrong one gives the wrong label.

For the dialog, I give it a long pick and a short pick through Data, hook Analyze into a list of symbols, and show it. Show probably runs Initialize already. Calling Initialize twice more then checks that showing the dialog again rebuilds the cards and does not add to them: the "Layout" FlowLayoutPanel must hold exactly two controls. The header label should start with "Stock Picks For ". I leave the rest of the header alone because it probably holds a date. On the second card I check that the symbol link reads "BRVO", a rating of 72 reads "B", and a return of 0.125 reads "12.50%". Its risk should read "High", taken from the short risk of 80, while the first card, a long pick, reads "Very Low" from its risk of 20. That contrast pins down that the risk shown follows the trade direction. Clicking btnAnalyze on the second card with PerformClick must raise the dialog's Analyze exactly once, for "BRVO". That checks the card's event reaches the dialog and carries the right group, not the first card's or both.

InvestmentDetailEx is used on its own, so I host it in a plain Form and set Data after the form is shown. Setting Data after the handle exists is probably the common path. For a short pick the trade type label should read "Short" in red. Its risk should read "High" in red, again from the short risk. Profit should be formatted as "$250.00". This assumes the test host's currency format, the same way the other tests already assume their formats.

The symbol link is awkward to click. LinkLabel has no PerformClick, and simulating a mouse click depends on layout. I'll call the protected OnLinkClicked through reflection with LinkLabelLinkClickedEventArgs built from the link's first Link. That runs the same handler a real click would. Then I assert Analyze fired once with "ACME". Button.PerformClick is enough for the dialog's button, so reflection is only needed for the link.

Both tests dispose their form or dialog with Using so no window outlives the test. I compare the collected symbols as arrays, so a handler that fires twice fails instead of passing. I'm not asserting layout positions, sizes or the other labels on the cards. Those would tie the tests to the designer without adding much confidence.